When neither `--save DIR` nor `EXITHERO_SAVE` is given, startup forces the save folder to one fixed `ExitHero` folder under the system temp path. Separate runs then share save data. Without either option, the program should keep the save location it already has by default.

Today `Main` takes the value after `--save`, or else the `EXITHERO_SAVE` variable. It always assigns `Application.persistentDataPath`: the full path of that value, or `Path.Combine(Path.GetTempPath(), "ExitHero")` when both are empty. That fixed fallback is one shared directory, so saved state from one run carries into the next. Unlocked characters are one example: `SaveData` treats a type already in `SaveData_Character_UnLock` as already unlocked. I only want to override the path when the caller asks for it. So I assign it only when `save` is non-empty and otherwise leave `Application.persistentDataPath` as it is. I need to check what its initial value is. The new header comment says it is a folder under the temp path, probably a fresh one per run, but I should confirm that before relying on it.

Edge cases: an empty `EXITHERO_SAVE`, or `--save` as the last argument with no value, must both fall back to the default just as if nothing were given. A relative `--save` path is still made absolute with `Path.GetFullPath`. A test should pin down three things. The explicit option wins over the variable. An explicit folder is honoured. Two runs with no option do not see each other's unlocks.